The long file-processing routine in this class is hard to follow because several local variables have placeholder names: sTemp1, sTemp2, sTemp3, sTemp02, array1, strArray1 and oTemp. A reader cannot tell what they hold without tracing them back to where they are filled in. This matters most at the PDF signing call and the Outlook password handling, where confusing values is easy. Please give these locals names that describe what they hold. Behaviour must not change: the same values should go to the same calls, and the same errors should be logged.

The method pulls three values from the first client registration entry, at indices 0, 3 and 24, into sTemp1, sTemp2 and sTemp3. Much later it passes them to oPdfSign.Sign in the order sTemp3, sTemp1, sTemp2. That reordering is the most confusing thing in the routine. You only see that index 24 goes in the first argument position by reading two places hundreds of lines apart. I plan to name them after the Sign parameters they feed: sPdfSignReason, sPdfSignContact and sPdfSignLocation. That mapping is an inference about Sign's parameter order, so I need to check its declaration before I commit to these names. If the order is different, the names have to follow the declaration, not my guess.

sTemp02 is read from index 15 of the same registration entry. If it is not blank it is decrypted with the configured Seed, and just before an Outlook application is created it is cleared on a decrypt failure. The error text already calls it the Outlook password, so sOutlookPwd is the obvious name. It is declared near the top of the method and used far below. I have to find every later use, probably where Outlook is logged on, so that nothing still refers to the old name.

The other names are local to blocks. array1 appears twice, each time declared inside its own try block, and each holds the file name without its extension, split on underscores. Both become arrFileNameParts. Reusing one name in two sibling scopes is legal, just as it was before. strArray1 holds the client row from m_hClient: the enabled flag at index 10, client number, group, email and CC address, password, name, and the email routing flag at index 11. It becomes arrClientDetails. oTemp only ever receives the ClientMaster count from ExecuteScalarQuery and is then cast to int, so oClientCount fits.

I am deliberately leaving sTemp alone. It is a general scratch string reused for slices of m_sOrigFileNameFormat in several unrelated places, so no single descriptive name fits it. Renaming it would mean splitting it into separate variables, which is a larger change than this cleanup needs. For the same reason I am not changing any logic while I am in here. That covers the repeated split expressions, the exact string comparisons, the initial allocation of arrClientDetails, and the cast of the scalar result. Any of those would turn a safe rename into a behaviour change that needs its own review.

The main risk is a missed reference. The compiler catches most of them, because the old names will no longer exist. But I also need to make sure no new name collides with something already in scope in this long method, or with a field, where it could silently bind to the wrong thing. I will search for sPdfSign, sOutlookPwd, arrFileNameParts, arrClientDetails and oClientCount before renaming. Nothing outside this method should reference these locals, so no other file needs to change.

For verification, the project should build cleanly and the method should produce identical output. If a test exists, or one can be added around the signing path, it should pin down which registration fields reach Sign: the value at index 24 first, then index 0, then index 3, with the password flag and client password unchanged. A run through client-code and document-date extraction on a sample file name should give the same client code and date as before.